The View Entries grid must keep showing each entry's score and thumbnail now that the way an entry's score and thumbnail are looked up is changing. A scored entry should show its score with a star when starred. An unscored entry should show a blank. Each row should show the right thumbnail.

When the grid is filled, the score cell reads the entry's score through its default indexer as e(cscScore). It is shown only when parseInt of that value is above zero, padded to four characters with a trailing "*" when e.hasStar. The image cell passes e.getThumbnail.FullName to cmImage.Show. The entry's score column is probably now reached at index -1 rather than through the cscScore constant. The thumbnail path probably comes from a getThumbnail function that takes the entry and returns the path itself. So this form has to follow both, keeping the rest of the row logic as it is.

I am only changing how the values are fetched. The parseInt test, the "{0,4}" formatting and the star stay unchanged, so zero or empty scores still give a blank cell. I still need to check what getThumbnail(e) returns when an entry has no image file, and whether cmImage.Show copes with that. I should also check whether other uses of cscScore or e.getThumbnail in the project need the same treatment. A test should pin down three things: a scored, starred entry renders as a right-aligned score with "*", an unscored entry renders blank, and the image column gets the entry's thumbnail.